The control bar's percent slider and column-picker code is hard to read and partly out of step with its helpers. The nested class that holds the percent slider's state has a name that suggests a plain text field, and its display-refresh helper has an unclear name (`lzq`). The column-filter calls in the Select All and list-rebuild paths pass a named argument that probably no longer matches the filter's parameter. The wanted outcome is the same behaviour, with names that say what the code does and calls that line up with the current filter signature.

The nested class `PercentField` inside `StratumControlBar` manages a slider and the typed text beside it, not a standalone field. `CommitTyped` runs the typed text through `StatsFormat.CommittedPercentDraft`, assigns the result to `slider.Value` only when it is non-null, and then calls `lzq(slider.Value)`. `OnValueChanged` calls `lzq(e.NewValue)` and then invokes `onShown`. So `lzq` only shows the current value, and I'm naming it `ShowValue`. The class becomes `PercentSliderState`, which fits the other per-control state holders such as `FormatRowsState` and `OptionalNumberFieldState`. Any other references to the old class and method names in the partial class's other files need a look.

Three places call `ColumnFilterQuery.Filter` with `layoutBacked: true`: the staged Select All, the list rebuild that builds `rows` from `Offerable`, and the owner-driven Select All. The filter's flag is probably now `matchNames`, so these named arguments have to change with it. I'll confirm against the method signature rather than assume, because a named argument that doesn't match won't compile. Passing `true` in the same position keeps the filtering the same. I'm not adding a default or an overload, so every caller has to say what it means.

These are renames, so behaviour should not change. Tests should cover three things. First, a typed percent within bounds commits and the display shows the committed value. Second, a draft equal to the current value, or one that doesn't parse, returns null from `CommittedPercentDraft`, leaves `slider.Value` alone, and still refreshes the display. Third, slider moves still reach `onShown`. For the column picker, Select All should still add the same name-matched columns, respecting the excluded set and `maxSelections`.